Requesting a rewarded video ad makes both ad networks load at once, and each failure runs the shared failure handling separately. One network failing can set off the interstitial fallback or the error callback even though the other network still delivers an ad, and when both fail the handling runs twice. Callers should get exactly one answer per request: success as soon as either network loads, failure only after both have failed.

Right now the ads manager's LoadRewardedVideoAd hands callbackLoadedOK straight to both the Facebook and AdMob loaders, and hands both of them one shared KO handler. Nothing coordinates the two. The first network to fail triggers the fallback or callbackLoadedKO, whatever the other one is still doing. A double success calls OK twice, and a double failure runs the fallback twice. I'll wrap both callbacks around one shared answered flag. OK fires once, on the first success. KO fires only when no answer has been given yet and both networks have reported completion. The two networks report that through rewardedVideoLoadCompleted, so each network has to clear that flag when a new load starts. If Facebook's rewarded videos are disabled it never answers, so in that case KO doesn't wait for it.

Counting failures would be simpler, but it breaks when one network never calls back, so checking each network's completion state is sturdier. I'll add a theory test that injects failures. With no failures and with only Facebook failing, OK should arrive once and KO not at all. With both failing and the interstitial fallback turned off, KO should arrive exactly once.